The scripted test driver's "click" command can only press the first button with a given name, so scenes with several identically named buttons (such as a list of level entries) can't be fully exercised. Also, opening the race scene directly shouldn't force survival mode; tests should choose the mode themselves.

Right now the "click" command passes only w[1] to Host.Click, so whichever matching button the host finds first is the only one a script can reach. I want an optional third word giving an index: if w has more than two entries, parse w[2] as an int, otherwise use 0, which probably keeps existing one-argument scripts behaving as before, assuming Host.Click treats 0 as the first match. Host.Click needs a second parameter and has to pick the nth match; its ordering and its out-of-range behaviour need a look, since "no button" is the only failure message.

The open-scene path currently sets GameData.IsSurvive whenever the scene is "runner". That hides how a level was actually entered, so I'm dropping it and letting scripts reach runner through the real menu flow or set the mode explicitly. Tests should pin clicking the second of two same-named buttons and that runner opened directly no longer sets survival.